The playground builders and tests hard-code Unity layer numbers such as 8, 2 and 20 for pawns, trigger zones and interactables. These magic numbers are hard to read and easy to get wrong. Layer assignments should use named values, so each layer's intent is clear and kept consistent everywhere.

In this file the trap's TrapCollision mask is built as 1 << 8, the mine gets layer 2, and the destroyable crate gets layer 8. Only comments elsewhere, such as the Ignore Raycast and pawns notes, say what these numbers mean. The same numbers recur in the combat test dummy, the gate trigger, the human pawn, the ladder, and the shop's seats and chairs (20). Some shop spots currently use Playground.Platforms, which is probably the wrong name for a layer that the interact button should pick up. I'll use the named Pawns and IgnoreRaycast values that Playground exposes. Inside this class they need no prefix, and other files qualify them as Playground.Pawns. Interactables goes under Shop.

The mask must keep the shift form, so it reads (LayerMask)(1 << Pawns) and not the bare index. The numeric values must stay the same, because the pawn's comment still says melee hits layer 8 and the ground checks cast on layers 0 and 20. A test should check that the dummy and the crate sit on the layer the trap mask and melee hit.